The broker-metrics method on IMetricsService and its implementations is misspelled "GetBrokerMode", though it returns a BrokerModel. The name reads like it returns some kind of mode, which misleads callers and clutters the API. The method should be called GetBrokerModel everywhere, with behaviour unchanged.

This file has two classes that implement the metrics service, and each has a public GetBrokerMode(bool getOs = true) that builds a BrokerModel. Both doc comments say getOs is ignored and operating-system data is always read. The lighter Dashboard method's summary refers to GetBrokerMode by name, and in the second class Dashboard simply returns GetBrokerMode(getOs). The name is a dropped letter, not a different concept. I am renaming rather than adding a correctly named alias beside the old one. An alias would leave two names for the same thing, and everything that uses it appears to be in this project.

The interface declaration must change at the same time, or neither class compiles as an implementation. The static helper that takes a bootstrap server and Jolokia port carries the same misspelling, so I am fixing it too. While I'm in that helper, I can give its misleading task variables names that match the MBeans they read. The Dashboard forwarding call and the doc comment mentioning the old name both need updating. Other callers, such as view models, still need a search for the old name. No behaviour changes, so a successful build plus a check that Dashboard still delegates correctly should be enough.